When a torpedo's target vessel is removed by the sim on the impact frame, a water-flash impact effect should play only if that removed vessel was near the torpedo. Today any vessel vanishing anywhere on the map triggers a splash at every active torpedo, so torpedoes far from the loss show false hits.

The impact check treats a torpedo as hitting when a current vessel lies within 70 units of it (nearVessel). It also has a fallback for the frame where sim.Tick already removed the struck vessel. That fallback fires whenever any key in _vesselNodes has no matching vessel in _current.Vessels. So one vessel being removed anywhere makes every torpedo in flight play the water flash that frame, even torpedoes nowhere near it.

I'm narrowing the fallback so it only counts removed vessels whose scene node is still within the same 70-unit range of the torpedo node. I measure the distance from the node positions, using X and Z, because the removed vessel has no sim entry left to read. Its node has not been cleaned up yet at this point, so its position is still the best record of where it was. A test should remove one vessel with two torpedoes in flight, one close to it and one far away, and check that only the close torpedo shows the flash.